Copying a quotation in the using and overdue tabs can leave the form in a bad state. If the server returns an empty ID, the copy still goes ahead with a blank QDR_ID. If the generated name is too long, the copy stops partway and leaves the copy counter set. If the source has no formula rows, an earlier formula table can be reused. Separately, changing the user site when no row is focused, or when no site is picked, throws an exception. Copy should fail cleanly with the "访问服务器失败" message, and the site handler should do nothing instead of crashing.

The copy logic runs once for the using tab (gv_UsingQprice) and once for the overdue tab (gv_OverDueQprice). Both copies have the same shape. A server call fills rand, and an earlier check returns with "访问服务器失败" when that call fails. The code then writes rand into drDisp["QDR_ID"] with the site fields and builds a new QE_NAME string. When that name is longer than 25 characters, it shows the "报价名称过长" message and returns straight out of the method. After that, dt_clone is set to a copy of dt_Formulas only when Utility.GetRowCount(dt_Formulas) is greater than 0, and the grid moves to the last row.

I see three separate gaps. First, the existing failure check does not cover a call that succeeds but gives back an empty or null rand, so a blank QDR_ID is written into the new row. Second, the early return on a name that is too long skips the `indexCpoy = 0` reset that the normal path does right after setting QE_NAME. The counter is probably left in a state that affects the next copy. It also skips everything that follows in the method. Third, when dt_Formulas has no rows, dt_clone is not touched at all, so it probably still holds the formulas from an earlier copy.

For the empty ID, I will add a check right after the existing one. It shows the same "访问服务器失败" text so the user sees one message, but it uses break instead of return. That leaves the block at the point where rand is known to be bad, and the code after it still runs. That code includes the dt_clone assignment and the MoveLast call. This is probably the body of a loop, so break ends the copy there. I need to confirm which construct break exits in the full method, so the rest of the method behaves as intended.

For the long name, I will reset indexCpoy to 0 before breaking, which matches the success path, and stop using return. For formulas, I add an else branch. It sets dt_clone to dt_Formulas.Copy() when the table exists but is empty, and to null when dt_Formulas itself is null, so old data never carries over. I could simply clear dt_clone in every case, but keeping an empty copy keeps the schema for any code that later reads dt_clone. I need to check that the code that reads dt_clone accepts both null and an empty table. I will make the same edits in both tab branches so they do not drift apart.

The site-changed handler fetches the focused row from the active grid and then reads ube_QE_USERSITENAME.Result["SE_CODE"] and Result["SE_ID"]. GetFocusedDataRow can return null when the grid is empty, and Result is probably null when the editor is cleared, so either case throws. I will return early from each branch when dr or Result is null. That is the smallest change, and it leaves the row alone instead of writing partial values. The SITE_CODE lookup in the copy path also depends on Result, but I am not changing it here.

A test should check five things. An empty rand shows the failure message and leaves no row with a blank QDR_ID. A name over 25 characters shows its message and leaves indexCpoy at 0, so a following copy behaves normally. Copying a quote with no formula rows after copying one with rows must not keep the earlier formulas in dt_clone. Changing the site with no focused row, or clearing the site editor, must not throw in either tab. Each case should be run on both the using and the overdue tab.